Shape-type codes still pass through the geometry engine and shape-file utilities as raw integers, so every caller has to cast the normalised code back to eShapeFileType by hand. That hides type mistakes and clutters the switch logic. The normalised topology type should travel as a proper eShapeFileType end to end, with the same behaviour as today.

Both places in this file that read a shape blob take the Int32 at offset 0, pass it through FixTopologyType, and then cast the result to eShapeFileType before switching on Point, PointM and the other members. The cast is there only because the normaliser hands back an integer. FixTopologyType already turns codes into enum members, so returning an int throws that meaning away and lets any caller cast an unrelated number into the enum. I intend to give FixTopologyType an eShapeFileType return type. The two call sites can then assign its result directly and drop the cast. I prefer this over keeping an int helper wrapped in casts, because the compiler can then catch a caller that mixes up raw codes and types.

Other code changes with it. eOutputShape in the utilities, which goes to CreateFile, should probably hold an eShapeFileType as well, so that cast goes too. Any other callers of FixTopologyType still need a look. The mapping itself stays as it is, including codes 9, 10 and 19 taking their Z variant from the layer. A test should feed blobs with each code and confirm that the normalised type, and therefore the chosen switch branch, is the same as before.